The Insight.Database procedure calls in the repositories use different names for the same parameter. The ERP language is passed as languageFlagId in one call, languageErpId in another, and erpLanguageId elsewhere. Customer group and timeout names vary in the same way. The calls should use one consistent set of parameter names. Each repository should also import only the namespaces it actually uses, so the data-access code stays readable and predictable.

In QuotesRepositoryAltum, GetQuoteDetails passes the ERP language as languageFlagId to Manager.Connection.GetQuoteDetails. It passes defaultLanguageId and customerGroupId alongside it. Other repositories pass the same value as languageErpId or erpLanguageId, so anyone reading one call cannot rely on the names in another. The connection methods are probably declared on the interfaces that Insight.Database binds to stored procedures, so these names decide how arguments are matched. I'm settling on erpLanguageId, defaultLanguageId, customerGroupId and commandTimeout, and renaming the argument here to erpLanguageId. The value and the other arguments stay as they are.

The declaring interface has to change along with every call site. A named argument that no longer matches fails to compile, so the build will catch misses. I still need to check how each name maps to the procedure's actual parameter, so that binding isn't silently broken. I'm also marking the class partial, and the two Common using directives it no longer needs can go. A test should confirm that GetQuoteDetails still reaches the procedure with the same language, default language and customer group values as before.